In the Tools menu, speaker selection, Hotkeys on/off, OLE linked/embedded and Options all look dead. Their checks report that they can't run and the commands throw if they are invoked. The speaker check always answers PC, whatever device is actually in use. A change in network availability also throws instead of letting menus and toolbars refresh. Users need these commands to work and to keep their settings: the chosen speaker, the hotkey state, the OLE link mode and the e-mail/FTP profiles. Keyboard settings and the setup wizard can stay unavailable for now.

In the Tools event operation, SelectSpearkerCheck returns DeviceType.PC as a constant. OLEsettinsCheck, OptionCheck and hotKeysOnOffCheck return false. ChangeNetWork, HotkeysOnOff, OLESettings, Options and SelectSpeaker throw NotImplementedException with a message pointing at issues 13 and 14. So the menu greys these commands out, and any path that still reaches them crashes. ChangeNetWork is the worst of these, because it handles a system network-availability event, and that event can fire at any moment.

For the speaker, I don't want this class to hold its own copy of the state. Playback already has an owner for it: WorkArea.PlayEvent.PlayButtonEventOperation. I'll have SelectSpearkerCheck return that operation's SpeakerType, and have SelectSpeaker forward to its SelectSpeaker. Then the menu check and the actual output device can't disagree.

OLE and Options both write option data, so both checks become "not IsOptionDisable()", the same test the other option-writing commands use. OLESettings reads the system info from the OptionManager. It computes the opposite of the current uiOLE: linked unless it is currently OLEType_Linked. Then it writes the new value back. I only update DSS.PlayerLib.OLESetting.Value after SetSystemInfo returns retSuccess. If the write fails, I return the mode the player is still using, so the menu doesn't claim a state that wasn't saved. The return value means "linked now", which lets the caller show the check mark.

HotkeysOnOff flips UsrOtherSettings.uiHotKey: 0 becomes 1, and any nonzero value becomes 0. Its check simply returns true, since toggling never depends on anything else. Options opens an OptionsDialog over the OptionManager, owned by WorkArea.ParentFormMain, and disposes it afterwards. Then it calls UtilDataManager.UpdateData so the cached option data are read again. Finally it raises ProfileRefresh, when someone subscribes, so the menus rebuild their e-mail/FTP profile lists. The dialog itself has to exist alongside this work; it probably lives in its own file.

ChangeNetWork needs care about threads. NetworkAvailabilityChanged is probably raised off the UI thread, so I'll log the new availability and then do the refresh through RunOnWorkArea. Inside, I fire toolItemRefreshEvent only if it has subscribers. The refresh just asks menus and toolbars to re-run their checks; nothing here decides availability itself. KeyboardSettings and SetupWizard keep throwing. The class summary should say so, and should note that send and receive live in the Transfer partial. The Workgroup commands move in the same effort through a shared InputDialog; that is separate from this class.

Tests should pin down several things. OLEsettinsCheck is true when options are writable. The first OLESettings call leaves OLESetting.Value matching the returned mode, and the stored uiOLE matches it too. A second call returns the opposite. Two HotkeysOnOff calls flip uiHotKey and then restore it. The Options dialog, driven by a timer that fills in a new e-mail profile and accepts, keeps the profile and raises ProfileRefresh. Each test should put uiOLE and any added profile back in a finally block, since they share persistent options with other tests.